The season record panel in the 24-player PvP mode only shows the current period's figures. The second tab stays empty: its labels for best monthly points, best rank, total battles with wins and losses, total distinct medals and all-time points are never set. Players who switch to that tab see blank or placeholder text. The second tab should show the player's record across all months, filled from the same top-screen data the panel already receives.

Right now the panel's refresh fills only the current-period labels (points, rank, the battle/win/loss line via kos_text, and the medal count) from the info inside _pvpSurvivalTop. The second tab has its own text fields: total_ranking_points_text, total_ranking_text, total_kos_text, total_medal_count_text and all_ranking_points_text. Nothing writes to them, so that page shows nothing useful. OnTub only plays a sound. The page switch itself probably happens through toggles on text_01 and text_02 in the view, so the problem is missing data, not missing switching.

The all-months data should sit on rankingInfo.totalInfo. I plan to convert it to a typed Pvp24TotalInfo by writing it to JSON and reading it back with JsonMapper. It carries the most monthly points, the most rank, summed wins and losses, total distinct honors and total points. The formats match the current-period labels ("P", "位", the 戦/勝/敗 line, "種類") so the two tabs read alike. The battle count is wins plus losses, as it is for the current period. I guard against _pvpSurvivalTop, rankingInfo or totalInfo being null and check each label for null, so a missing total leaves the tab untouched instead of throwing. I also fix the comments on the class and on OnTub to match.

The Pvp24TotalInfo fields need to exist, and their names must match the server's JSON keys, or they will silently stay zero. A test should feed a PvpSurvivalTop with a known totalInfo and check each of the five strings. It should also check that a null totalInfo leaves the labels unchanged.